The view-model code names application modes and static cursor tags inconsistently. This file uses SweepMode/EventMode and Startx/Endx. Neighbouring code uses base_cursor/ROI_cursor, RTAPlay and Viewer. The shared enums now use one naming: the modes are Sweep and Event, and the two static cursor tags are Baseline and ROI. This file must follow that naming so the project builds and every part agrees on which cursors are static and which mode is active. The behaviour must stay the same: the result-table guard, the sweep-1 replication rule and the event-mode chart handling.

This file branches on Constants.CurrentApplicationMode in several places. The results builder returns early in sweep mode when sweep 1 has more than two cursors of either static tag. LoadSweepMode and LoadEventMode set the mode before the cursor pass. That pass skips re-adding annotations in event mode. The chart factory attaches the MouseDown double-click handler only in event mode. A separate cleanup step keeps only sweep-1 static cursors and copies them into every sweep. All of these refer to the old members: ApplicationMode.SweepMode and EventMode, and StaticCursorTag.Startx and Endx. Other view-model code refers to the same enums by yet other names, base_cursor/ROI_cursor and RTAPlay/Viewer. Once the enums settle on Sweep/Event and Baseline/ROI, these references stop compiling.

The fix is a straight rename at each use site. SweepMode becomes Sweep, EventMode becomes Event, Startx becomes Baseline and Endx becomes ROI. The conditions themselves do not change. The "greater than 2" count check, the sweep-number check and the `continue` in the event-mode loop stay exactly as they are. I could keep the old enum members as aliases so callers need not change. I prefer not to, because two names for one value keeps the confusion that caused this. The other files already move to the new names, so one canonical set is simpler.

There is one consequence beyond compilation. Cursor tags are compared as strings through ToString(). The tag text stored on cursors therefore changes from "Startx"/"Endx" to "Baseline"/"ROI". Projects saved with the old tag strings would no longer be treated as static cursors by the count guard or the replication pass. Whether a migration or a tolerant comparison is needed on load still needs a look in the serialization code. The comments in this file still say Startx/Endx. I should reword them to match, or readers will look for members that no longer exist. Anything that binds to the tag names, such as a combo box of tags or default-time settings, probably needs checking too.

Tests should pin down several points, using the new enum members. In Sweep mode, three Baseline cursors in sweep 1 leave the results table untouched, while two rebuild it. In Event mode, the cursor pass removes the sweep-mode annotations and adds none back. A chart created in Event mode gets the mouse handler, while one created in Sweep mode does not. The static-cursor pass keeps only the sweep-1 Baseline and ROI cursors and replicates them into every sweep.